The mapping-variable node still reads itself from XML through the InfPc node factory's old method name, and it still imports Tools, Navigation and Level09 namespaces that it does not need. Other InfPc nodes are moving to the factory's new naming, so this file should follow and stay consistent with them. The wanted outcome is that parsing a mapping variable builds against the current factory with no behaviour change. Present optional attributes are kept, absent ones become empty options, and missing required ones are still rejected. The leftover imports should go.

The parsing method reads the mapping variable's attributes into locals and then builds the node by calling InfPcEmit.Instance.MappingVariable. It does this from two places. One is the self-closing element branch. The other is the expanded branch, where ReadStartElement is followed directly by ReadEndElement. Each call passes name, dataType and precision as read. The seven optional values (description, scale, defaultValue, aggFunction, userDefined, isParam, isExpressionVariable) each go through a null check that turns a missing attribute into Option<InfPcLiteral>.Empty. The file also imports Snowflake.SnowConvert.Infrastructure.Level09, Snowflake.SnowConvert.InfPc.Tools, Snowflake.SnowConvert.Navigation and Zenletia.Common.Navigation.

The factory's methods now carry a Create prefix. The sibling nodes show this: CreateTargetLoadOrder, CreateDailyFrequency, CreateStartOptions, CreateSapOutputPort and CreateTransformResourceRef. One of them reaches InfPcEmit fully qualified under Snowflake.SnowConvert.InfPc.AST. Several siblings also drop their InfPc.Tools import, so the factory is probably reachable from the AST namespace now. That would make the Tools import here redundant. The plain MappingVariable name will stop resolving, so both call sites need to use CreateMappingVariable.

A smaller option would be to keep an alias under the old name on the factory. I'd rather not. Every other node is moving to the Create names, and two spellings of the same factory would invite drift. It is cleaner for all callers to use one name.

I have to check the argument order. For the SAP output port, the new factory method takes dsqInstName last, after the three optional ports, and that caller had to reorder its arguments. For the mapping variable I expect the order to stay the same: name, dataType and precision first, then the seven optionals in their current sequence. Before relying on that, I need to confirm CreateMappingVariable's signature in the factory. A silent swap between two Option<InfPcLiteral> parameters would still compile and would quietly corrupt the nodes. Several siblings gain internal constructors that the factory creates them with. The factory probably builds the mapping variable through a matching constructor too, so that still needs a look in this class. The null handling should not change. Required values go through as read so the factory can reject a missing one, and optionals never reach it as null.

On imports, I plan to remove Level09, InfPc.Tools and both Navigation namespaces. I should then rebuild to make sure nothing else in the file resolves through them, for example an extension method or a type name. Zenletia.Common.AST, Serialization and Tools stay, because the Option type and the serialization base types come from them.

A test should parse both forms of the element, self-closing and an empty start/end pair. For each it should assert that attributes that are present become populated options and absent ones become empty options, never null. It should also check that a missing Name, DataType or Precision is still rejected by the factory. An expanded element with child content should still make ReadEndElement throw. A round trip through WriteTo that confirms omitted attributes stay omitted would pin down that the optional values kept their positions.